The client opens its read and write named pipes using pipe names typed directly into the connection code, while a shared constants class is meant to hold the same names. Keeping two copies invites a silent mismatch and a failed connection. Each pipe name should be defined once.

Right now the connect method, probably `createChannel`, builds its two `NamedPipeClientStream` instances from the literals "MySkypeReceive" for reading and "MySkypeSend" for writing. `Consts` only carries a comment telling readers to keep its names in step with those literals. That is a promise nothing enforces. I will point both streams at `Consts.ReadPipeName` and `Consts.WritePipeName` and leave `Consts` as the single source. I will not go the other way and keep the literals here, because other code may already rely on `Consts`.

The names only work if their direction is clear. The client reads from the pipe the server writes to, so I am rewording the `Consts` comment to say the names are from the client's side. I still need to check that `Consts` holds exactly the values the server expects. `Connect(5000)` and the false return on failure stay as they are, including the read pipe staying open if the write pipe fails. A test should check that both pipes connect to a server that uses those names.